Several view models that list users and groups each carry their own copy of the same small helpers. These build a sorted view in the default community-item order, check whether a list already holds a given user or group, and turn a User or Group data contract into its view model. One of these view models even reaches into ScheduleEditorWindowViewModel to borrow its factory. The copies can drift apart, and a fix made in one place can be missed in another. The helpers should live in one shared place so that every screen sorts, matches and creates items the same way. Behaviour must not change.

This view model holds two ObservableCollections of CommunityItemViewModel, one for read/write authority and one for read authority. Each collection gets a lazily built ListCollectionView. The private static CreateSortedView wraps a collection and copies CommunityItemViewModel.DefaultSortDescriptions into the view. A private static Contains says whether a list already has an item for a CommunityItem, meaning the Key matches and IsGroup agrees with whether the item is a Group. Moving items between the two lists uses that check. It also repeats the same predicate inline when removing an item from the other list, and it builds new view models through ScheduleEditorWindowViewModel.CreateCommunityItemViewModel. ScheduleEditorWindowViewModel has its own copy of the sorted-view setup and its own ContainsAuthorityCommunityItem with the identical predicate. The users list view model also builds its sorted view by hand.

Nothing is broken yet. The trouble is that the notion of "this view model stands for that user or group" is written out in at least three places. A subtle rule lives in all of them: a user and a group may share a Key, so IsGroup has to be compared too. If one copy ever drops that rule, one screen would treat a group and a user with the same key as duplicates, or would remove the wrong item from the other list.

I'll move all three helpers onto CommunityItemViewModel, since each is about that type. CreateSortedView becomes a public static method on it. I make it take IList so it accepts any of the collections, whatever their element type. Create(Dispatcher, CommunityItem) replaces the internal static factory on ScheduleEditorWindowViewModel, which lets me delete that method. Represents(CommunityItem) becomes an instance method holding the key-and-IsGroup comparison, and I put the comparison's meaning in a doc comment so it is written down once. An extension method or a separate static helper class would also work. But the factory has to know GroupViewModel and UserViewModel, and Represents reads Key and IsGroup, so the base class is the natural home.

In this file, Contains and CreateSortedView go away. CanMoveAuthorityCommunityItem and the move method use target.Any(q => q.Represents(p)), and the loop that removes from the other list uses Represents as well. The Create cast to User is kept on purpose: anything that is not a Group is assumed to be a User, as it was before. The lazy null-coalescing getters keep their shape but now call CommunityItemViewModel.CreateSortedView. The MarkDirty hook in CreateAuthorityCollection is untouched, because sorting is applied to the view, not to the underlying collection. The other callers still need a look, including ScheduleEditorWindowViewModel, the users list, and any further users of the old factory. Otherwise the build breaks once the internal method is gone.

Tests should pin the behaviour down. Represents must be true only when both Key and group-ness match, so a user and a group with the same key are told apart. Create must return a GroupViewModel for a Group and a UserViewModel for a User. CreateSortedView must apply exactly DefaultSortDescriptions. Moving an item into one authority list must remove its twin from the other list. Items that are already present must be skipped, and CanMove must report false in that case.